On the template-based edit form, list-type controls such as combos do not show the stored value of the record being opened. The record's value is applied before the list has any items, so the selection is lost. The form's documented load sequence also needs to match the corrected order. Editing an existing record should open with every bound list showing the value saved in the database.

On load the form runs PreInicializacion, reads the record, and calls CargarDatos. Then, when AutoCubrir is on and the table has a row, it goes through ControlesEnlazados and sets the value of each control that has its own AutoCubrir on and whose NombreCampo is a column of the table, from that column. Only after that does it call CargarControles, and then PostInicializacion. Derived forms probably fill their lists inside CargarControles. So when a combo gets its value it is still empty, the value does not match any item, and the combo ends up with no selection. The saved value is effectively lost, and a later save through AutoGuardar could probably write back an empty value.

The fix is to call CargarControles right after CargarDatos and before the AutoCubrir loop. Each subclass could instead re-apply its values in PostInicializacion, but that repeats the same work in every form and breaks the point of AutoCubrir. I still need to check existing CargarControles overrides. Any that read myDataTable are fine, because it is already loaded by then. Any that set control values themselves would now be overwritten by AutoCubrir. The summary comment has to list the new order. A test should open a form with Id set to an existing record and a combo bound through NombreCampo, and check that the combo shows the stored value. With Id 0 the table has no rows, so no values are applied, and the combo should simply have its items loaded.